Under Mono, the test run only works if the very first WinForms control is created on the UI thread. That thread is where the synchronization context posts, and the version notice waits on it. Today each test that needs a label has to build it through a special helper. Even that is not enough: any test that names Form1's shared fields creates Form1's controls on the test thread first. The run can then hang or misbehave depending on test order. The UI thread should be settled before any test runs, so tests can simply create ordinary controls.

Right now the two version-notice tests get their label from a private helper, Etykieta. It builds a hidden Label inside NaUI so that the first control of the run is made on the UI thread. Under Mono that first control fixes, for the whole run, the thread that WinForms' synchronization context posts to, and the version notice waits on that thread. The trouble is that "first" is global. Once a test that refers to Form1's shared fields is compiled and run, Form1's controls are created on the test thread. If that happens before Etykieta is ever called, the helper is already too late. So the guarantee depends on which test xunit happens to schedule first.

The fix has to happen before any test runs, not per test. Calling NaUI eagerly in a static constructor or in some fixture would still race with Form1's shared initialisation. I will hook xunit itself instead, with an assembly-level TestFramework attribute pointing at a small subclass of XunitTestFramework, RamaTestow. Its constructor calls Program.NaUI with an empty action, which starts the UI thread and creates whatever it needs there before discovery or execution touches Form1. That moves the concern into one place.

With that in place, Etykieta has no reason to exist. Both tests can go back to a plain Using over New Label With Visible = False. That is also what proves the setup works: a label made on the test thread must still let the version notice complete and leave lb.Visible true. One thing I still need to check is that the attribute's type and assembly names match the actual root namespace and assembly name. Otherwise xunit silently falls back to its default framework.